The lead tests carry references to an outside tracker. The file header says "issue 7, jobs L1-L10", and each test's comment opens with a job tag such as "L1:", "L7:", "L3 validation:" or "L9 then L10:". Those labels mean nothing to someone reading the code. They also go stale when the tracker changes, and some are already confusing: "L1" tags two unrelated tests. The comments should describe each test on its own terms, with no tracker or job numbering, so the file reads on its own. Test behaviour stays exactly the same.

The lead test class has a header comment saying it covers "Leads (issue 7, jobs L1-L10)" through the phone for head office, an employee, a partner and its sub-user. Every test method then has a one-line comment that starts with a job code. The codes are inconsistent. "L1" labels both the tile-caption theory and the sub-user test near the end. "L3" appears as plain "L3:" and as "L3 validation:". Two tests share "L7". One test is labelled "L9 then L10". The rest of each comment is already a readable sentence describing what the test checks.

The problem is that these codes point into planning material outside the code. A reader cannot resolve "L6" or "issue 7" from the source. The numbering also implies an order and grouping that the tests don't follow: the sub-user test sits last but carries "L1". Once the tracker moves on or the jobs are renumbered, the codes become misleading rather than merely useless.

The simplest fix is to drop the codes and keep the sentences. I'll remove "(issue 7, jobs L1-L10)" from the header. For each test comment, I'll strip the prefix and capitalise the first word of what remains, so "L2: a row's call icon dials..." becomes "A row's call icon dials...". For the "L3 validation:" comment, "validation" actually says something, so I'll keep it as "Validation:" rather than lose it. "L9 then L10:" goes away entirely, because its sentence already describes the whole flow: a lead lost to a competitor, then its history.

I considered an alternative: rename the test methods to carry the job codes, or regroup the tests into nested classes per job. That would cement the tracker structure in code, which is the opposite of the goal. The method names are already descriptive, for example PartnerAddsALeadThatListsAsOpen and HeadOfficeAllocatesToARegionsAllocator, so the comments only need to complement them.

Nothing functional changes. The attributes, the InlineData rows such as HeadOffice with "Open", "Allocation" and "Excution", and the assertions all stay untouched. The misspelling "Excution" is test data matched against captions the app shows, so it is out of scope here and must not be corrected in passing. Other test files probably carry the same style of job tags, and those need a look for consistency.

No new test is needed, since the change touches comments only. What matters is that the suite still builds and every test still runs and passes as before. I'll also grep afterwards for any remaining "L1"–"L10" or "issue 7" references in this file, so none are left half-cleaned.